Several helpers in the GUI resource utilities assign a value to a local variable just to return it on the next line. This adds noise that hides what each method does. The methods should return their values directly, with behaviour left exactly as it is.

Right now TryLoadResource, LoadResource and the generic converter helper each store their result in a local called result and then return it. The local adds nothing: there is no logging, no branch and no later use. It is a leftover pattern that also turns up elsewhere, such as the BIOS element lookup, EnumerateAssociations and the CimReference builder. Those places also have redundant ToString calls on strings, casts on bools and a cast on Fk_system_id, so I'm tidying them in the same pass.

In each method I return the expression directly. The cast to T or R, the `as T` conversion, and the ArgumentNullException guard on the converter all stay where they are. That keeps the exception behaviour the same: LoadResource still throws when the key is missing or the type is wrong, and TryLoadResource still gives null. No callers have to change. A quick test should confirm that LoadResource throws for a missing key, TryLoadResource returns null, and a converter call gets back the converted value.